Clean up some redundant code in NetClientLib. Two methods that walk the compressed data packets loaned from the manikin proxy copy the loaned array into a second local before looping over it. Elsewhere there are a no-op ToString on a string and an unused local. This clutter makes the code harder to read and draws compiler warnings. Behaviour must stay exactly the same.

Two methods do the same thing. Each one holds a lCompressedDataPacketOnLoan array, checks it for null, and then assigns it to lCompressedDataPacketArray. It loops over that second name, calls GetDataPacket(true) on each element, and reads mJobData.mName. The extra local is only an alias. It copies no data, it is not reassigned, and it is not used after the loop. So it only adds a name for the reader to track. I will drop the declaration and the assignment and index lCompressedDataPacketOnLoan directly. The null check stays as it is, so a null loan still skips the loop, and an empty array still runs zero iterations.

In the related file I will tidy two things in the same spirit. The first is a Substring(...).ToString() call, where Substring already returns a string. The second is a Parameter local that takes the result of makeParameterFromDefinitions and is never read. The call still has to run, because it is probably wanted for its side effects, so I keep the call and drop only the assignment. Nothing in the loop conditions, bounds or parsing changes. Existing tests that cover job-name lookup from loaned packets, and parameter subscription parsing, should pass unchanged. The key thing to check is that every packet is still visited and that parameter definitions are still built.